The start menu scene spawns the player at a position borrowed from the hardcore mode start scene and shows "QB" as its title. The scene should stand on its own: the player spawns at the origin, and the title reads "TITLE" so it matches what the scene is expected to show.

This builder currently creates the player at HardcoreModeStartScene.PlayerPos. That couples the menu scene to another scene's constant, so the menu's layout changes whenever that scene's spawn point changes. The title text is hard-coded as "QB". The level builder elsewhere is also moving to Common.Player(Vector3.zero). CameraRig now puts its 10-unit height on the child Main Camera and on centeredPos instead of on the rig, so a player at the origin still gets the camera above it. Spawning at Vector3.zero here keeps all the builders consistent. The other option is to keep a per-scene spawn constant, but that keeps the cross-scene dependency I want gone.

I also change the title string to "TITLE". Anything that checks screen text for the old title probably needs updating. A test should pin three things: the player's position in the start scene is the origin, the Title text reads "TITLE", and the CameraRig sits at y 0 while the camera itself is at height 10.